The KButton control's paint routine leaks GDI+ resources. Every repaint creates path objects for the border and background and never releases them, so memory and handle use grow while a button is hovered, pressed or redrawn. Each repaint should clean up everything it allocates.

Right now the paint code passes the result of CreateBorderPath straight into g.DrawPath. That leaves no reference to the path, so it can never be disposed. The background path from CreateInnerPath is kept in GradientPath, but the cleanup block at the end only disposes the pens, brushes and GlassPath, and skips GradientPath. Both GraphicsPath objects hold native resources and are left for the finalizer. On a control that repaints often, that adds up.

I'll keep the border path in a local, FramePath, draw with it, and dispose FramePath and GradientPath alongside the other disposals. That matches how the method already handles its other resources. A using block would be tidier but would mean restructuring the whole method, so I'll stay with the existing pattern. The cleanup is not in a finally block, so an exception mid-paint would still leak; I'm accepting that here. I should probably check whether any other paths, such as the pressed or mouse-over paths, are created without being disposed. A test could repaint the control many times and check that GDI handle counts stay stable.